In the fireball's spark-spawning code, the random scale for each spark lives in a local called `forX`. The name suggests an X-axis offset, but the value scales all three axes. Rename it so it reads as what it holds. Behaviour must not change.

When `isIskry` is set, the fireball instantiates an `iskra` prefab at `contactWithGround`, parented to `transform.parent`. It rotates the spark by a random angle around `Vector3.forward` and gives it a uniform local scale drawn from `Random.Range(0.9f, 1.6f)`. That draws the range and then sets X, Y and Z from it. The local holding it is named `forX`. That name reads as a horizontal position or an X-only factor, so anyone tuning spark size has to read ahead to learn it is a uniform scale.

I'm renaming it to `scaleIskra`, matching the `iskra` prefab name, and updating its three uses in the `Vector3` constructor. The range, the rotation, the instantiation and the `Sound.Play` call stay exactly as they are. I'm not pulling the scale out into a serialized field, since that would change inspector data and goes beyond clarity. The local is method-scoped, so nothing outside the method refers to it. No behavioural test is needed. The file compiling and sparks spawning with the same size spread is enough to confirm it.